The ad manager ignores the ad ids set on it. Banners are always requested with fixed placeholder unit ids, and Unity Ads always starts with the Android id, even on iOS. The banner load handlers also never detach. The banner should use the Android and iOS ids configured on the component (e.g. BannersAndroidId), and iOS builds should start Unity Ads with the iOS id, so real ads load on both platforms.

Right now the Unity Ads setup calls Advertisement.Initialize with UnityAdsAndroidId whenever ads are supported, with no platform check, so an iOS build registers under the Android id. RequestBanner passes the literal strings "ANDROID_BANNER_UNIT_ID" and "IOS_BANNER_UNIT_ID" to GoogleMobileAd.SetBannersUnitID, so whatever ids someone sets on the component never reach the banner. There is also a mismatch in the callbacks: RequestBanner subscribes OnOpenedAction to banner.OnLoadedAction, but OnOpenedAction and OnOpenedActionOver unsubscribe from OnOpenedAction. The handlers therefore stay attached to the load event after it fires.

I'll pick the Unity Ads id at compile time with UNITY_IOS, falling back to the Android id otherwise. That matches how the build already targets one platform. For banners I'll pass BannersAndroidId and BannersIOSId and let GoogleMobileAd pick the right one, and leave the third argument as string.Empty. I still need to confirm these fields and UnityAdsIOSId exist and can be set from outside, since the test sets BannersAndroidId directly. Each handler should unsubscribe from OnLoadedAction, the event it was actually added to. The test creates an inactive object, sets BannersAndroidId, activates it, and checks that the newest banner in GoogleMobileAd.controller.banners has that unitId. That confirms the configured value replaces the placeholder.